The app still depends on Xamarin.CommunityToolkit, even though it only uses a few pieces of it: object-model types, a translation helper and some effects. We want to remove that package completely. The app should build without it, and every page, control and translated text should look and behave as it does today. This includes building the copied form in the form view model, where answered sections and special sections must still land in the right order with their new ids. Carrying a large dependency for so little makes upgrades harder.

This view model imports Xamarin.CommunityToolkit.ObjectModel next to Xamarin.Forms and System.Collections.ObjectModel. Once the package is gone, that import has to go. Whatever the file took from that namespace, probably the async command or range-collection types, has to resolve to Xamarin.Forms or project code instead. I need to check the rest of the file for leftovers. The same import goes from the other view models and services. The toolkit helper and effects imports go from the service and element files. Project-owned pieces replace the parts we actually used, such as a translate markup extension and custom pickers and buttons.

The form-copy logic builds form2 in two passes. First, for each answer it finds the original section from the question id, parses SectionUniqueId as the new id, records it in sectionIdMapping and appends a copy. Second, a special section gets a fresh Guid. It is inserted right after the copy that corresponds, through the mapping, to the original section at Position - 1. A section at position 0 has no predecessor, so it goes to index 0 instead. All three calls to FormHelper.CopySection pass a named boolean as true. That argument is now called isEnabled rather than changeID, so the three call sites must use the new name or they stop compiling. I pass true, as before. What the flag does inside the helper still needs a look, so I am not assuming the meaning carries over unchanged.

A test should pin down three things. The copied sections keep their mapped ids. A special section lands directly after its mapped predecessor. A special section at position 0 ends up first. Beyond that, the whole solution must build and run with the package reference removed.